The module's Lua glue code still refers to the Lua environment, its global table, tables and the object translator through unclearly named wrapper types. LA_LuaManager, the generated delegate bridges, GMCallback and the profiler tools now use the XLua types directly, so this class no longer matches what the manager hands back and won't build. It needs to work with the XLua environment, table and translator types, and behave exactly as it does now: same restart handoff, same globals set, same callback lookups and same null handling.

This class talks to Lua in a handful of places. _collectTableField reads a table from the controller's globals by config key and logs "{0} table is null" if it is missing. The restart path reads a translator-like object from LA_LuaManager.Instance.Obf_jD() before _unregisterLuaInterface runs, then passes it into _initModuleLua, which forwards it to Obf_iD. After init it writes "ResVersion" into the globals, and in ro3ml mode it builds a table with Obf_nD(0, 1) inside a using block and may also write "CustomAcc". The focus, pause and language handlers lazily fetch Action<bool> or Action delegates from the globals and cache them. _getStateIndexMappingName holds the controller and leaves the five lists untouched when it is null. Every one of these spots is typed with unclearly named wrapper types and calls members such as Obf_A, Obf_RuA, Obf_luA and Obf_DlA.

The cause is outside this file. LA_LuaManager now stores m_luaEnv as XLua.LuaEnv, GetLuaEnv returns XLua.LuaEnv, Init takes an XLua.ObjectTranslator, and DoFileFromAsset takes an XLua.LuaTable. Callers such as GMCallback and CP_SceneProfilerTools already treat the result of Obf_jD() as an XLua.LuaEnv and use Global.Get. As long as this class keeps the old names, the types no longer agree. The fix is to swap each one for its XLua counterpart. The controller becomes XLua.LuaEnv, tables become XLua.LuaTable, and the restart object becomes XLua.ObjectTranslator, read through the translator member. The get and set calls on the global table become Global.Get and Global.Set.

I could make the locals `var` and cut down on edits, but the parameter of _collectTableField and the restartTable parameter of _initModuleLua need explicit types anyway. I would rather keep every declaration explicit, as the sibling files do. I write the XLua namespace out in full at each use instead of changing the file's usings. That keeps the edit local and avoids name clashes with anything else this partial class imports.

I want to keep behaviour identical. The null-conditional on Obf_jD()?.translator still gives null when there is no environment, and that matches the null default of restartTable. The delegate handlers still return early without caching when the controller is null, so the lookup runs again on the next call. _collectTableField still logs and bails on a null table. The ResVersion and CustomAcc writes dereference Obf_jD() without a null check, just as they do today. I am not changing that here. The using block around the Obf_nD result needs its return type to be XLua.LuaTable, which is IDisposable.

Some things outside this file still need a look. Obf_jD's declared return type must be XLua.LuaEnv. Obf_iD's second parameter must accept XLua.ObjectTranslator. Obf_nD must return XLua.LuaTable. The translator member on LuaEnv must be accessible from here. The other partial parts of Obf_Zb probably use the same old types and need the same treatment. Any remaining files that reference the wrapper namespace also need checking, since other changes in this set already drop it.

The first check is that the project compiles with no reference to the old wrapper types left in this class. At runtime I'd want to pin down several things. A restart passes the same translator from the old environment into the new Init. ResVersion is readable from Lua after _initModuleLua. Focus, pause and language callbacks resolve and fire once a controller exists, and they retry after an early call with no controller. A missing config table still produces the error log, not an exception.